The BMI code and several forms are full of casts that change nothing: a float cast to float, a float widened to double only to be narrowed back, an integer literal written as a float and then cast to int, a menu cast to the type it already has, and a comparison wrapped in "? true : false". This noise makes the weight and BMI math harder to read and hides the casts that do matter. The code should read cleanly and give exactly the same results.

In the BMI table code, parsing the CSV sets Female with line[0] == "2" ? true : false, which is just the comparison itself. Later code casts listBMIs[index].RangeMax and bmiRange.RangeMax to float. As I read it, RangeMax is already a float, so those casts do nothing. ExpectedWeightMax keeps its running BMI in a double. That double is set from RangeMax - 0.1f, which is float arithmetic, and is then cast back to float for CalculateWeight. The widen-then-narrow round trip is lossless, so keeping bmi as a float gives the same value. It also matches ExpectedWeightMin, which already passes a float bmi.

I am only removing casts, apart from changing bmi in ExpectedWeightMax from double to float. I must check that every cast I remove is really an identity or an implicit widening. Converting float to double for Tools.PoundsToKilograms and KilogramsToPounds happens implicitly, so the explicit (double) can go. The outer (float) on the return value has to stay, because those helpers return double. In the chart code, Weight, ExpectedWeightMin and ExpectedWeightMax are probably already float, so subtracting minV needs no cast. The (float)range cast before dividing must stay, or the division becomes integer division; only the cast on yDivisor is redundant. The designer-style blocks have the same kind of noise: (int)(51F) becomes 51, and the menu casts on MainMenuHandle and menuItemMenu can go if those members already have the Menu type, which is worth a quick look.

Nothing should change at runtime. A test should pin down that result. ExpectedWeightMin and ExpectedWeightMax should return the same values as before across a range of ages for both sexes. The range list should still hold each band's RangeMax - 0.1f and RangeMax pairs. Female should be true only for "2".